The battle timer's getter and the local-to-global conversion carry "Ms" in their names, and so do their parameters and the move's born-time field. The values are actually seconds since the battle started. Callers such as troop path refresh (0.5), tutorial checks (11.5) and barracks spawn timing already treat them as seconds. Comments giving millisecond examples make this worse. Names and comments should say what the units really are, so nobody scales by 1000 twice or compares against the wrong magnitude.

Today the battle-time getter on `GameTimer` returns seconds, because it works from `Time.realtimeSinceStartup` minus `_battleStartTime`, yet it is named `GetBattleTimeMs`. `GetGlobalTimeByLocalGameTimeMs` takes that seconds value, adds it to the start time minus the local offset, multiplies the sum by 1000 and then adds the global offset. Its result really is in global milliseconds, but its parameter is named as milliseconds too. In `CardMove`, `_bornLocalTimeMs` is `moveTimeMs + card.exit_time`, and the comment describes a move at 3000 with exit_time 1000. `exit_time` is probably in seconds as well, so that example is wrong. The `CardsFactory` comment likewise speaks of a millisecond remainder, when `Mathf.RoundToInt` of the battle time groups casts by whole seconds.

I could convert everything to real milliseconds instead. That would mean rescaling every threshold and interval: the 0.5 path refresh, the 11.5 test wait, `spawnTime`, `nextMoveTime`. It would also change how unit ids are built. Renaming is the safer route, because the arithmetic stays exactly as it is. `_bornGlobalTimeMs` keeps its suffix because it truly holds milliseconds, and the -1 return when the battle has not started is unchanged. Every caller of the getter has to follow the rename: the card click handler, the barracks, the AI, troops, the tests and the factory. Since behaviour is meant to stay the same, a useful test would pin that the battle time after a short wait is on the order of seconds. It should also check that a move's global born time equals the global offset plus the start time minus the local offset plus move time plus exit time, with everything but the global offset scaled by 1000.